The generated wrappers for `<PrivateImplementationDetails>` in Unity.Splines.dll and in the other game assemblies look up the native class but never make sure IL2CPP has initialized it. Reading those hashed static data fields can then return data that was never set up. The native class needs to be initialized before the fields are used.

Right now the static constructor of `_PrivateImplementationDetails_` resolves the native class with `IL2CPP.GetIl2CppClass("Unity.Splines.dll", "", "<PrivateImplementationDetails>")`. It stores the pointer in `Il2CppClassPointerStore` and then resolves the two hashed fields with `GetIl2CppField`. Nothing in it asks the runtime to run the native class's own static initialization. That setup probably fills in these static data blobs. If managed code reads them before IL2CPP has initialized the class for another reason, it can see unset storage.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after the class lookup and before the field lookups. The pointer has to be valid by then, so the call must come after the assignment. I'm doing this in the constructor, not lazily in each field getter, because the constructor runs once and every field shares it. The same line goes into every generated `<PrivateImplementationDetails>` wrapper: Sons.Save, Sons.Physics, Sons.VFX, TheForest.Modding and the rest. A test should read one of these fields as the first access to the class and check that the data has been filled in.